The null-response extended packetization Piccolo command always needs the programming-lock flag passed in, and it cannot express that a request must be accepted by the device. Writes that need acceptance should take the programming lock automatically, and callers that need no lock should be able to leave the flag out.

Right now ExtendedPacketizationPiccoloCommandWithNullResponse forwards a required isProgrammingLockRequired straight to the PiccoloCommand base. A caller building a write that needs the device's acceptance has to remember to pass true for the lock. If it doesn't, the request goes out without the lock. I want that to follow from the kind of request instead. So I'll add an optional isRequestRequiringAcceptance and pass the OR of the two flags to the base. I won't add a separate base parameter, because the base only cares whether the lock is taken. Both flags default to false, so existing three-argument callers such as the generated LpiResetParametersV1a factory keep compiling.

For consistency I'll also default isProgrammingLockRequired to false on the uint and set-of-ints variants. The generated code casts to PiccoloServiceType in a different namespace, which probably needs a look elsewhere. Tests should pin that either flag alone sets the lock, and that the lock is off when both are false.